When a display has no clip region, exporting points and text to DXF fails: `ClipRegion` is null, and the clip checks cast it and call `Contains` on it. The display's draw methods allow a missing clip region, so the export should treat "no clip region" as "nothing is clipped" and write every point and text entity.

Right now every clip test in the exporter casts `ClipRegion` to `IRelationalOperator` and calls `Contains` without first checking whether it exists. The grid-tick point path does this, as do the per-character text placement, the polygon text path that calls `ExportTextInEnvelope`, and the plain point text path before `ExportText`. With a null clip region, each of these throws instead of exporting. At the grid-tick site the throw happens inside the try, so its finally block still clears the tracker. Null should mean unclipped. So each guard should skip only when a region exists and does not contain the geometry. The polygon check is written the other way round, as "export if contained", so there it becomes "export if no region or contained". I am keeping the guard at each call site rather than replacing null with a huge envelope. A huge envelope would depend on the spatial reference and could still give the wrong answer at the edges.

The test should use a view whose display reports a null `ClipRegion`. It should draw a multipoint and a text, then assert that a POINT and a TEXT come out. The existing clipped case should keep dropping what lies outside the region.